The motor sizer dialog and the inertia and S-curve forms do not reliably load their pictures from the Images folder next to the executable. Some paths are built wrongly and use Windows-only separators. Every picture should load wherever the program runs.

In this dialog `picPath` is declared with no initial value, so it is Nothing until something assigns it. Whatever assigns it still needs a look. The ALL.jpg load already mixes a "/" with whatever separators `picPath` carries. In the other forms, `picPath` ends in "\Images\ " with a trailing space, and then "\112-en.png" is appended. That produces a broken path. Every load except the ALL.jpg one also assumes "\" is a separator, which probably fails on a platform where only "/" is.

I am giving `picPath` a starting value of `Application.StartupPath & "\Images"`, with no trailing separator, because each call adds its own. I am also normalising each full path with `.Replace("\", "/")` at the FromFile call. Path.Combine would still leave the hard-coded backslashes inside the literals. Forward slashes work on Windows too. The sibling forms get the same trimmed `picPath` and the same normalised loads. `CurrentDirectory` now starts as the startup path.

A test should check that ALL.jpg loads when the dialog opens. It should also check that each RFQ checkbox picks the right image or null.png, and that the program still finds the images when launched from another working directory.